The getter methods on the ValueSlider control all copy their backing field into a temporary local called `result` and then return it. This adds nothing and makes a simple class read more heavily than it needs to. The same clutter probably appears in other files. I want each getter to return its value directly, with no change in behaviour, so that the code is easier to scan. I also want reviewers to be able to spot the accessors that are genuinely odd, such as the ones whose names do not match their fields.

Each getter here has the same two steps: it stores a field in a `result` local and then returns that local. GetMinimum returns `_min` and GetMaximum returns `_max`. GetValue returns `this._sliderPosition`, and GetGranularity returns `_granularity`. GetShowHatch returns `_useGradient`, GetExpanded returns `_flag`, and GetJumpOnClick returns `_showTooltip`. GetFraction computes `_sliderPosition` divided by the integer value of `_granularity` in double arithmetic, then casts the quotient to float. The local never changes between the store and the return, so returning the expression directly gives the same behaviour. The compiler probably already treats both forms the same.

I am leaving the expressions alone on purpose. In GetFraction the double casts and the final float cast stay exactly as they are, because changing the arithmetic could change rounding. The comment above it, which says SetFraction is the inverse, still holds. I am also not renaming fields. The pairings of GetShowHatch with `_useGradient`, GetExpanded with `_flag`, and GetJumpOnClick with `_showTooltip` are unclear and deserve their own look. Mixing a rename into a purely mechanical cleanup would hide it. Turning the get/set pairs into properties is tempting, but it would change the public surface and its callers, so that is out of scope.

The setters stay untouched. Other files probably follow the same `result` pattern and get the same treatment separately. Since behaviour must not change, a test should check that each getter returns what its setter stored. It should also pin GetFraction for a few positions and granularities, including a value that is not a whole multiple, so that the float result stays exactly the same.